Restarting a level in place gives its starting cubes stale move indices. Grids lay out their cubes before the world resets its move count, so the count the grids used is then thrown away. A reset should number the starting cubes from the fresh count, just as loading the level does. Otherwise starting lines may not match and score correctly after a restart.

Right now ResetLevel resets every GridScript found by FindObjectsOfType first, then the WorldScript, then the camera. The grids are about to stamp each starting cube's cell with WorldScript.instance.moveIndex and increment it, so a starting cube counts as the latest input on its cell, as a drop does. With the present order those indices come from the old count. The world reset that follows then probably puts the counter back, so later moves can collide with or fall below the starting cubes' indices. A level load already resets the world first, so ResetLevel should do the same: find and reset the WorldScript before looping over the grids. The camera reset stays where it is, last.

I'd rather reorder here than have each grid reset the world's counter itself. With several grids on a level, each one would clear the indices the others had just taken. The doc comment already says a missing WorldScript or CameraScript throws. That still holds, only earlier now. Tests should reset a level in place and check two things: a starting line still matches, and starting specials come out as expected afterwards.